The sketch component's code is cluttered with dead weight. There are locals that are assigned and never read, aliases that only rename a parameter, a data tree that is allocated and then immediately overwritten, and lists that are built and then thrown away. Several `#pragma warning disable CS0219` lines are never restored, so they hide unused-variable warnings for the rest of the file. I want this code tidied so it reads plainly and the compiler can flag real leftovers again. Component outputs and helper results must stay exactly as they are today.

Reading through the file, most of the noise is one pattern repeated. A value is computed, copied into another name, and the copy is returned or passed on. `SolveInstance` ends by assigning `RCurv1` to `ggg` and the result of `groupe` to `nn`, then to `yy`, before calling `SetData`. The Evaluate wrappers store `results[0]` in `GroupedItem` or `results` in `segcrv` just to return it. The `bbx` helper aliases `geometry` as `ri`. The line helper builds `rr` only to return it. `normalize` copies each `item` into `DD`. I can collapse every one of these to the direct expression without changing what flows out.

The truly dead code is a separate category. The `rr` object list near the top of the solve method is never used, and neither is `dd = cc` in `refline`. In the object overload of `dispatch`, `l` is a full copy of the input and `m` is filled from it after the removals, but neither one is returned. That work is simply wasted. The Explode branch allocates a new `DataTree<Object>` and then immediately reassigns `tree` with a cast. A single cast-and-declare does the same job. In `sortline`, `position` is initialised to an empty list that is discarded straight away.

The pragmas are what motivate the cleanup rather than just decorate it. `#pragma warning disable CS0219` has no matching restore anywhere, so after the first occurrence it hides every unused-assignment warning below it in the file. Once the variables that triggered it are gone, the pragmas have no purpose. Dropping them lets the compiler report real leftovers again. I considered adding restores instead, but that would keep the pointless temporaries, so removing both is cleaner.

I need to be careful about behaviour. In the Curve overload of `dispatch`, `l` must stay. The comment says it is the pre-removal copy, and the out list is built from it using the original indices. I'll create `lisitem` up front and add to it directly instead of going through `m`. The out parameter is still assigned before return on every normal path. In both overloads the input list is still mutated in place and returned, with sorted, distinct, in-range indices removed at `Items[i]-i`. Replacing `H` with `A` changes nothing, because `H` was only a copy or alias of `A`. Removing `(object[])` on the Evaluate results is fine because the same call is assigned to `object[]` elsewhere without a cast. Whether the wrappers' declared return type accepts that directly still needs a glance, but it is probably `object`. The `(double)` cast on `Target.T0` is redundant as long as it is an interval bound, which the arithmetic around it already assumes.

Nothing outside these methods needs to change. Every signature stays the same, and the `SetData` calls receive the same objects in the same slots. I'm deliberately not touching the logic itself: the tolerance check in `normalize`, the union handling in `bbx`, and the stable ordering in `sortline` all stay as they are.

For tests, I'd pin down that `dispatch` on both overloads gives identical results for an index list with duplicates, unsorted entries and out-of-range values. For the Curve overload, the out list must hold the removed items in ascending original-index order. `normalize` should still map 2, 4, 6 into (0.85, 1.2) as 0.85, 1.025, 1.2, and return T0 for equal lengths. `sortline` should keep equal-length segments in their input order. Beyond that, the build should show no new warnings except any that the removed pragmas were genuinely hiding elsewhere. Those are worth reviewing rather than silencing.